Picking a release version to install from the update feed should ask the update source for Windows releases itself, not fetch a feed and then filter it down to Windows afterwards. The release list the user selects from needs to be the Windows feed the source serves, so version selection stays correct.

Right now the version-select handler builds a SimpleWebSource and an UpdateManager. It calls GetReleaseFeed with only the logger and um.AppId. It then keeps assets whose RuntimeOs is "win" and whose Type is VelopackAssetType.Full, and takes the Single one whose Version string matches versionSelect.SelectedValue. Filtering by OS on our side depends on that RuntimeOs field being filled in. The feed also probably comes back for a channel other than the one we want. I'll pass "win" as the channel argument to GetReleaseFeed so the source serves the Windows feed, and drop the RuntimeOs check.

The Full-type filter and the Single match on the selected version stay as they are. Single still throws if nothing matches or more than one entry matches, and a null SelectedValue will match nothing. That behaviour doesn't change. The downgrade flag still compares x.Version against um.CurrentVersion. I should check that the release files on the server are published under the "win" channel. A test should confirm that picking a version gives the Full Windows asset for that version.